The shipyard modal in the scene we build for tests is an empty shell. Its controller exists, but nothing it needs is attached, so a test can only buy a ship by calling the transaction code directly. We want to open the shipyard for the player's station shipyard the way the station's construction button does. From there, a test should be able to see the designs it offers, press Build, raise the count and press Purchase, and then check funds and the build order. Otherwise the player's real path for buying ships stays untested.

Right now the modal set-up assigns `modals.shipyardController` from a bare `modal<ShipyardController>(go, "Shipyard")`. That gives a GameObject with the controller on it and nothing else. Every field the controller reads is null: the location label, the list of shipyards, the ship list, the ship data panel, the build button and the purchase confirmation. Activating the modal with a shipyard would fall over at the first reference. So the shipyard test skips the UI and calls `Transactions.doShipBuild`, which proves the economics but not the screen.

The other modals here already get dedicated builders, such as `battleReport`, `missionInfo` and `techTree(go, modals, audio)`. I'll give the shipyard the same treatment: a `shipyard(go, modals, audio)` function that builds the hierarchy with the existing `child`, `rect`, `printer`, `button` and `configurableButton` helpers and wires every reference. The hierarchy is large, so I'll split out smaller builders.

- One builds a design's large ship button.
- One builds the under-construction panel, with its progress, turns remaining, low-power pieces, and the complete-instantly and cancel buttons.
- One builds a stat list, with one template per row kind: plain, text, section headers, graph and header.
- One builds attribute items for the strong-against, weapon and module lists of `ShipInfo`.

The stat list and stat items are shared UI from `JALNERO.UI.Common`. Building them generically now probably pays off for other screens later.

Some details need care. The list items and ship buttons are templates, so each one is built once under its container and given its own Button. The shipyard list item's click goes to `clickHandler` as a persistent listener. `ShipyardShipList` is reachable from both the list controller and the yard, and it needs its back-reference to the list. The item view needs a RawImage on a RectTransform. It also needs a camera under the root named "GUI Camera" with a target texture, which I'll add there. The purchase confirmation has to start inactive, or it shows over the modal before Build is pressed. The string tables for the under-construction panel ("Strategic") and for stats ("Stats") are set explicitly.

I'll also put a `TutorialElement` on the build button, the purchase button and the ship buttons. The controller probably looks these up for tutorial hints, so I still need to check that against it.

The button names are what the test clicks through `GameStart.line`, so they have to match: "Build", "+", "-", "Purchase", "Cancel", "Close". The build button's label text starts as "Build". The busy, already-present and insufficient-funds texts are separate children for the controller to toggle.

I expect one awkward edge. Showing the chosen design reaches its 3D preview, and the prefab it needs is not available in the test setup, so that step throws `ArgumentException`. It happens both on opening and again after the purchase. The test should expect that throw at those two points rather than hide it, and it should still check everything that happens before and after.

The test should open the modal with `ModalTypes.Shipyard` for the player's home station shipyard. It should then assert that `listedShips` holds exactly the default Knight loadout. After that it clicks Build, then + to reach a count of two, then Purchase. Finally it asserts that funds dropped by twice the preset cost and that the build order names the Knight prefab. That pins down both the wiring and the transaction it drives.